Several methods and property getters build a fresh collection, store it in a throwaway local, and then return that local on the next line. This adds noise without adding meaning. These builders should return the collection directly, and the results each one produces must stay exactly the same.

In StaticNavigationEntries, a List<NavigationEntry> is built from the static entries DefaultSearchPageNavigationEntry, DownloadNavigationEntry and LibraryNavigationEntry plus two new search and browse entries. It is assigned to staticNavigationEntries and then returned. Other places follow the same pattern: the language list getter, the predicate list getter, and the dictionary builders in the search code. The local is never read or changed between assignment and return, so I can return the initializer expression directly and the behaviour is identical. I am deliberately not caching these lists in static fields. The comments say the entries are rebuilt on every call so localized strings track the current language, and the date-range dictionary depends on DateTime.Now.

Nothing else needs to change, because the signatures stay the same. A test should confirm that StaticNavigationEntries still returns five entries in the same order. The three static entries should be the same instances across calls, while the picture entries should be new objects each time.